The contact-syncing loops in the customer transfer code are hard to read. Each one names its loop variable `AdminContact`, which is exactly the name of the type it iterates over. The same code also declares a local `ContactAddress` in PascalCase, so it looks like a type or a property rather than a variable. When you read a line like `AdminContact.Name`, you cannot tell whether it is a static call on the class or a read from the current item. Both loops should use ordinary camelCase local names so their intent is obvious. The sync behaviour itself must stay exactly the same.

Two loops in this file walk the contacts for a customer. Both fetch them with `AdminContact.GetContactsByCustomerNumber(customer.Number)` and then pass them through `RemoveDuplicates`. The first loop handles an existing Severa account. For each contact it merges the two address lines and looks for an existing address with the same `Addressline`, where the first match wins. It then updates that address or adds a new one, and appends new addresses to `existingSeveraAddresses`. Next it matches a contact by the first and last name returned from `Utility.SplitName`, and either updates that contact or adds a new one. The second loop handles a newly created account and always adds a new address and a new contact.

The problem is readability. The `foreach` variable is named `AdminContact`, the same as the type, so the static call on the line above and the instance reads inside the loop look identical. C# accepts this, but a reader has to stop and work out which is which every time. The local `ContactAddress` follows the same pattern and reads like a type name.

I am renaming them to `adminContact` and `contactAddress`, which matches the camelCase locals already around them, such as `targetAddress`, `targetContact` and `severaContactAddress`. I considered a broader restructuring, for example computing `Utility.SplitName(adminContact.Name)` once instead of twice inside the lambda. I am holding that back because it changes more than naming, and this pass is meant to touch identifiers only. The static call `AdminContact.GetContactsByCustomerNumber` must keep the type name. After the rename, that call and the type declarations such as `List<AdminContact>` and the `foreach` become the only uses of `AdminContact` in these blocks, which is the whole point of the change.

There is one edge case to watch. Every reference inside each loop body has to move to the new name. A leftover `AdminContact.Name` would then bind to the type and fail to compile, because `Name` is probably an instance member, so the compiler should catch any misses. The lambda captures also need to follow the rename. Renaming `AdminContact` in the second loop does not clash with anything in its scope. Other files in this cleanup get similar treatment, such as the table variable `kTab` and misspelled locals in the article control. Those changes are independent of this one.

Since behaviour should be identical, the most important check is that the project builds. A test of the existing-account sync would help pin that down. It should cover a contact whose merged address matches an existing address, so the address is updated rather than added. It should also cover a contact whose split name matches an existing contact, so the contact is updated. Finally, it should cover an unmatched contact, so both a new address and a new contact are added and the new address goes into `existingSeveraAddresses`.